The object dump prints every Image component the same way whether it is enabled or not, so a disabled image looks exactly like a visible one. The dump should mark Image components that are disabled. People reading or diffing the dump can then see what is actually rendered.

Within the Host dump routine, every Image on the GameObject gets one line. That line holds the sprite name (or "-"), the RGBA color through F, and the fillAmount. The Image's own enabled flag is never looked at, so a switched-off image reads just like a drawn one. That can hide the real cause of an invisible or missing UI element. I plan to append a " (hidden)" suffix only when i.enabled is false. Enabled images keep their exact current text, so existing output and any comparisons against it stay the same. Using enabled and not isActiveAndEnabled keeps the line about the component itself. Whether the GameObject is active is a separate question that the rest of the dump probably deals with. RawImage and Slider lines could get the same suffix, but I am limiting this to Image for now. A test should dump a GameObject with one enabled Image and one disabled Image. It should confirm the enabled line is unchanged and the disabled line ends in " (hidden)" right after the fill value.